In the role screen's pet tab, picking a pet does nothing. The pet detail never updates. Pressing "use" only closes the window and never actually selects the pet. Pressing "unlock" does nothing at all. Pets should switch, be selected and be unlocked the way hero clothes are.

ChangePet returns early when parentRoleView.nowUiType equals RoleView.ItemType.PET. That is backwards, because the pet tab is exactly when it should run, so nowPet is never refreshed there. The guard should bail out only when the tab is not PET. In the button handler, case 8 sets the text to "已选用" and unlockType to 7, then calls OnClose without telling anyone which pet was chosen. Case 10 is empty. I'll have case 8 dispatch RoleEventName.SetNowSelectPet with nowPet before closing, and case 10 dispatch RoleEventName.UnlockPet with nowPet.id. Routing through the role view's events keeps the view ignorant of the pet controller, and it matches what HeroView does for clothes with SetNowSelectHero and UnlockClothes.

The handlers for these events on the role side probably still need wiring or a check. PetController should call petView.ChangePetUnlockInfo after an unlock when RoleView is shown, so the button state refreshes. Case 9 stays empty. A test should confirm that switching pets on the PET tab updates nowPet, that "use" fires the select event before the window closes, and that "unlock" fires with the right id.